The SQL Server repositories still carry leftover local names such as `av_Error`, underscore-prefixed parameters and vague ones like `result` or `query2`, none of which match the naming used elsewhere. The names should say plainly what each value holds so the data-access code is easier to read and maintain. Behaviour should not change.

In this repository's catch block, `av_Error` is a string that gathers the exception message and, when they exist, the inner and inner-inner messages, the first two each followed by a blank line and the last by a single line break. It then adds the `DataSource` from a fresh `CustomConnectionFactory` connection and passes the whole text to a `NotImplementedException`. The name's prefix tells the reader nothing, so I am renaming it `error`, a plain camelCase local. I am leaving the message format, the null checks and the exception type exactly as they are. Throwing `NotImplementedException` for a data error is unclear, but changing it could affect callers that catch it, so it stays outside a rename-only pass.

The same cleanup goes through the sibling repositories and the connection factory: `_lazy` becomes `lazyLoading`, `result` becomes `databaseName`, `query2` becomes `nextValueQuery`, and the unused `last` local is dropped while the call itself is kept. Every rename is local, so nothing outside these methods needs to change. Existing tests should pass unchanged, and any test on this message should still see the same text.